When a matrix or manufacturer data file is the wrong size, the updater refuses it. That part is correct. The error message is wrong, though. It gives the flash page size as the "Target Size", but the check itself compares the file against the size of the setting area or the manufacturer area. Users see a target number that has nothing to do with why the file was rejected, so they can't tell what size the file should be. The message should report the size the file is actually checked against.

There are three size checks before programming, and they all share the same problem. The matrix check compares LoadedMatrixDataSize with Commander.MyCodeInfo.SettingArea.Size. The two manufacturer checks compare LoadedMfrDataSize with Commander.MyCodeInfo.MfrArea.Size. When a check fails, each one prints a "Size is not matched" line that builds its "Target Size" from Commander.MyCodeInfo.FlashPageSize. That is probably a copy-paste leftover. The rejection is correct, but the message reports the wrong number.

The fix is to have each message print the same value its condition tests: SettingArea.Size for the matrix file and MfrArea.Size for both manufacturer paths. I could pull the expected size into a local variable and use it in both the comparison and the message, so the two can't drift apart again. For now I'd rather keep the edit minimal and use the same property in both places. The message wording, the ResetToAppCode(false) call and the false return all stay as they are. That means anything matching the text before "Target Size" keeps working.

A test should load a matrix file one byte short on a chip whose setting area is 0xA00. Program(false) should return false, and the report should contain "Matrix Data File: Size is not matched. LoadedBufferSize = 2559 vs Target Size = 2560". With the current code, that assertion would show the page size instead, unless the page size happens to equal the setting area size. The test chip's values need to differ for the test to mean anything. A similar test for a wrong-size manufacturer file would be worth adding too.